The LED/lamp controller library has misspelled and unclear names in its public surface and internals. The lamp effect list is exposed as `LampEffic`, and locals such as `plan` and `arrary` make the code hard to read. Callers, including the test project and the app, have to write the misspelled property name. The wanted outcome is a consistent, correctly spelled API, with the property called `LampEffects`, and readable local names. Behaviour must not change: the same effects parsing, the same receiver setup and the same point-to-byte conversion.

Today the class exposes `LampEffic`, a `List<int>` with a private setter. The constructor creates it, and the reply handler refills it: it clears the list and then adds `totalLength - 4` bytes starting at `data[6]`. In the HID setup the report descriptor goes into a local called `plan`. `pointsToByteArray` fills a 10-byte buffer named `arrary`. None of these names describe what the value holds, and `LampEffic` is part of the public surface, so its misspelling leaks to every caller.

I will rename rather than add an alias. This is a pure naming fix. An obsolete forwarding property would keep the bad name alive, and the known callers can be updated together. The rename covers the property declaration, its initialisation, and the clear-and-refill loop. The locals get names that say what they hold: `descriptor` and `bytes`. The logic stays identical, including the `i < 5` cap and the `(byte)` casts on X and Y, so no new edge cases arise.

The same pass fixes spellings elsewhere. `SetLedBtightness` becomes `SetLedBrightness`, and names like `arry`, `devLis`, `fleTimeStr` and the packet-splitting variables are renamed. Callers therefore must move to the new method and property names in the app and the tests, and any other users of `LampEffic` still need a search. One test should show that `LampEffects` holds the parsed effects, for example 3 and 5, after a light-mode reply. Another should show that `SetLedBrightness` still ignores values outside 0 to 100. That pins down that only names changed.